When the calculator is dropped down from a WinNumericTextBox, the text box should change only when the user commits a result with Equal. Today other calculator events also overwrite it with non-final values. Also, the bound control lookup should use the correctly spelled BoundControl member.

The handler already skips work when winNumericTextBox is null or EqualPending is true, since the result is not final yet. After that check it still writes into the text box's TextBoxArea for both CalculatorFunctions.Equal and CalculatorFunctions.None. A None event is probably ordinary entry such as typing digits, so the bound text box picks up intermediate values. I keep the null check and the EqualPending check as they are and narrow the inner condition to Equal alone. I don't want a broader filter, because Equal is the only point where the value is committed.

The getter that finds the bound control reads parentContainer.BoundCountrol, a misspelled member. I switch it to BoundControl. I still need to check that the drop-down container exposes that name and that nothing else uses the old spelling. A test should check three things. Typing digits leaves the hosted text box unchanged. Pressing Equal updates it. A calculator that is not in a drop-down, or whose bound control is some other kind, just gets null back and does nothing.